The MCP settings store has to build and behave the same under .NET Framework 4.8. It currently relies on framework members that only exist in modern .NET: the check that the settings directory is an absolute path, SHA-256 hashing straight from a byte array, upper-case hex formatting of that hash, and a file move that overwrites its target. Under net48 these members are missing, so the code does not compile there. The store must keep its current behaviour on that target:
- It rejects relative directories.
- Revision strings stay identical, so saved-revision comparisons and the cross-instance conflict detection keep working.
- The atomic replace of settings.json still works.

Today the `VdmMcpSettingsStore` constructor rejects the directory unless `Path.IsPathFullyQualified` accepts it. Load and save compute a revision as `Convert.ToHexString(SHA256.HashData(bytes))` over the raw file bytes. `Save` replaces the file with `File.Move(tempPath, filePath, True)` and only then advances the revision. None of these four members exists in .NET Framework 4.8. That is the whole problem: the logic is fine, but the calls don't resolve on that target.

A shared helper class, `Net48`, now provides these members with modern-.NET semantics, and the other MCP files are routing their calls through it. The consistent fix here is to call `Net48.IsPathFullyQualified`, `Net48.ToHexString`, `Net48.HashData` and `Net48.Move` in place. I could have added `#If` blocks or a private hashing helper in this file, but that would fork the behaviour. Revisions here must match exactly what the knowledge snapshot and the native view document compute, because they all use the same SHA-256 hex format and are compared ordinally.

The edge cases are about matching semantics exactly:
- **Hex formatting.** `Net48.ToHexString` strips dashes from `BitConverter.ToString`, which gives upper-case output like the modern method. A revision written by a modern build therefore still compares equal.
- **Path check.** `Net48.IsPathFullyQualified` must reject drive-relative paths like "C:foo" and rooted-but-not-qualified "\foo". It must accept UNC paths and "\\?\" paths, which the helper's rules do.
- **File move.** `Net48.Move` with overwrite true has to replace an existing settings.json, because net48's two-argument `File.Move` fails when the target exists. I need to check that helper's implementation.
- **Null directory.** It is still caught by `String.IsNullOrWhiteSpace` before the path check, so the helper's null guard is never reached from here.

Tests should pin down these points:
- A relative or drive-relative directory throws `ArgumentException`.
- The revision after a save equals the upper-case SHA-256 hex of the written JSON.
- A second save over an existing file succeeds and keeps a .bak copy when requested.
- An external edit to settings.json between load and save still raises the "changed in another VDM instance" `IOException`.